If the .NET Framework 4.6 installer download is interrupted or fails partway, a truncated file remains at the installer path and can later be taken for a complete installer. The installer path should only ever hold a fully downloaded file.

Right now the download stream is copied in 4096-byte chunks straight into installerFilePath, opened with FileMode.Create. If the connection drops or the read throws mid-copy, the catch block runs, but the partial file stays at the real path. Anything that later checks for that file probably sees it as a ready installer. I want the bytes written to a sibling file, installerFilePath plus ".tmp", and moved into place only after the using blocks have closed both streams. Because it sits in the same folder, the move is a cheap rename and needs no second directory check.

A leftover temp file from an earlier failed run is harmless, because FileMode.Create truncates it. File.Move throws if installerFilePath already exists, though. I still need to check whether callers only reach this code when the installer is absent. A test should interrupt the stream and assert that no file appears at installerFilePath, then run a full download and assert the final file is there.